The powerup tracking code records each use in `usedPowers` through bare numeric indices such as 0, 5 or 8. Nothing at the call site says which powerup a slot belongs to, and it is easy to bump the wrong counter. The head-start rocket duration calculation has the same problem: its variables are called `num`, `num2` and so on, so the distance and time math is hard to follow. I want both areas to read clearly, with each counter naming its powerup and each variable naming its quantity. Counts, timings and gameplay must stay exactly as they are.

Every powerup path in this class includes a line that increments a counter in `usedPowers` by literal index. `UsedContinue` uses 0, `PickedUpMagnet` 1, `PickedUpRocket` 2 and the double-coins pickup 3. The start-of-run boosts use 4 for the level boost, 5 for double points, 6 for the ultra magnet, 7 for more powerups and 8 for the mega head start. Whoever reads or reports these counts has to know that mapping by heart. A typo, say 5 where 4 was meant, would compile and quietly credit the wrong powerup.

I want each slot to be named at the point of use. The `UsedPowerup` enum gives me those names: ExtraLives, Magnet, Turbo, Doubles, LevelBoost, DoublePoints, UltraMagnet, MorePowerups and HeadStart. I'll cast it to int when indexing, so `usedPowers` keeps its type and anything else that reads it as an array is unaffected.

I could have added named constants in this class instead. But the enum already describes the set of slots, and a second source of truth is exactly what causes drift. The important condition is that the enum values equal the indices used today. I still need to look at its declaration and confirm ExtraLives is 0, HeadStart is 8, and the rest fall in between in the order above. If any value is off, the counters would silently shift. Whatever consumes `usedPowers` after a run would then report the wrong powerup.

`CalcHeadStartRocketTime` only needs names. Its logic is a loop that works out how long the rocket must fly to cover 5000 units:
- Distance per second is the current speed times 5 × 5 × 0.15.
- If the remaining distance needs more than 60 seconds at that rate, it subtracts a full minute's worth of distance, adds 2 to the speed, adds 60 to the total and goes round again.
- Otherwise it adds the leftover time and stops.

I'll rename the variables to `speed`, `distanceLeft`, `distancePerSecond`, `timeNeeded` and `totalTime`, which is what they already hold. The arithmetic, the 60-second block, the +2 step and the loop condition stay exactly as they are. The existing comment about 3.75 per unit of speed then lines up with a variable that obviously means distance per second. The speed starts from `town.speed` and the method mutates only its local copy, which stays true after the rename.

The boundary cases carry over as they are. A `timeNeeded` of exactly 60 goes to the else branch and ends the loop, because the comparison stays strictly greater than. The boost decrements on `PowerupManager`, the `Stats` increments, the timer durations and the magnet and rocket toggles don't change. I'm only touching the index expressions and local names, so no other file should need edits. It's still worth a quick search for other places that index `usedPowers` with literals, so they can be brought in line later.

For tests, I'd pin the mapping itself. Triggering `UsedContinue`, a magnet pickup, a rocket pickup, a double-coins pickup and each start-of-run boost should increment exactly one slot each, namely 0 through 8 as listed above, and leave the others untouched. For the rocket time, a test should record the value `CalcHeadStartRocketTime` returns for a few fixed starting speeds. That should include one speed that finishes inside the first 60-second block and one that needs several blocks, and the values must match before and after the rename.